The food-area tests do not yet cover the card screens or the seeded reason lists. When an EBT card is issued to a family's account, it should appear in that family's card list with its number and the holder's name. A card issued to the family's farmers' market (FMNP) account should appear among the market cards. The void screen should offer the seeded reasons "Lost" and "Issued in error", and at least one payment-override reason should call for naming a vendor. Tests should pin these down so a regression in the data service or the seed data is caught.

FoodAreaTests drives everything through FoodAreaClient, which makes its calls in the client's domain and returns compact strings that the tests compare with Assert.Equal. The cases so far go up to the benefit aggregation check for family 77024. Nothing exercises card issuance, the farmers' market card path, or the seeded void and override reasons. A broken data service method or a missing seed row would therefore go unnoticed until someone opened the screen.

For cards, I want to follow the steps the card screens probably take. I save a family whose first parent is "Ann" "Lee" and create or update its EBA through an EBTUpdateEBARequest. I then issue a card numbered "6001" followed by the family ID and assert that the result's IsSuccess is true. The market side needs its own account. I save a FarmersMarketEBANumber with an FMNP account number of "FM" plus the ID and make a second Family object that carries that number as its WicId. I create its EBA the same way and issue a "6002" card whose request carries FamilyIdentifier set to the market number. I reuse the family ID for the market family rather than invent a separate record, because the FMNP account is keyed by FamilyID. Whether IssueEBTCard really needs FamilyIdentifier set explicitly, or reads it from the family, still needs a look; setting it keeps the test unambiguous.

Listing uses GetCardIssuances for the regular family and GetFarmersMarketCardIssuances for the market one. Both take an EBTCardIssuanceFilter with the two flags true, which probably includes all cards rather than only active ones. I format the regular cards as number and CardHolderName and the market cards as number only. I join each group with commas and put a pipe between the two groups. For ID 62030 the expected result is "600162030 Ann Lee|600262030". That means exactly one card per list, so if the market card leaks into the regular list, the test fails. The holder name has to come out as "Ann Lee" with no stray middle-name space. The recent change of FullName into a computed name may matter here, so the name formatting on the card path is worth checking. I pick the ID 62030 to stay clear of the IDs other tests use.

For the reasons, I read Lookup.FIVoidReason.GetActiveFIVoidReasons by name and check that it contains "Lost" and "Issued in error". For overrides, I check that Configuration.Current.FIOverridePaymentReasons has at least one entry whose SelectVendor is true. I use GetValueOrDefault because that property is nullable. I return "True|True" rather than exact counts, so that adding more seeded reasons later does not break the test.

The tests should pin down the issued numbers, the holder's name, the separation between the regular and market lists, and the presence of the seeded reasons. They should not depend on the order of the seed data. I add the two Fact methods to FoodAreaTests and the two functions to FoodAreaClient, each with a short summary of what it models.